The report page tracks which tab a link asks for in two places: a field that is cleared once the tab's data loads, and a second read of the query string after render. It should have a single source for the requested tab, while still selecting that tab once and keeping reloads clean.

Today the switch on activeTab loads the work-in-hand or payment-pending data and then sets activeTab to null. Because the field is gone by render time, OnAfterRenderAsync parses the current URI with HttpUtility.ParseQueryString to get "activeTab" again. On first render it calls setActiveTab with that value and then RemoveQueryString. Two readings of the same value can drift apart, for example if the field's query binding or name changes. The clearing also depends on the first render happening after the switch, which the Task.Delay awaits do not guarantee.

I will stop clearing activeTab and have OnAfterRenderAsync use the field directly. The firstRender guard still limits the client call to one. I should check whether keeping the field set lets the switch run again on a later parameter set, and what happens to the field after RemoveQueryString. A test should open the page with activeTab=PaymentPending and check three things: the pending list loads, setActiveTab gets that value once, and the query is stripped. It should also check that a link with no tab skips the JS call.